The code that loads hub settings into the form is full of casts and conversions that do nothing. Byte values from the saved sensor MAC, the fuel tank size and height, and a MAC parsed from a string are each explicitly cast to decimal before being written to numeric controls. The same clutter shows up elsewhere in the project. It makes simple assignments harder to read and suggests a conversion is doing real work when it isn't. I want these redundant casts cleaned out, with no change in what values the controls end up holding.

In this form, two places fill the MAC byte controls. One is the routine that copies a settings object into the GUI. The other is the handler that parses a MAC string with Global_Functions.Get_Fixed_MAC_Addres_From_String and checks that it gets back six bytes. Both write each byte into a Hub_MAC_Byte_N_Numeric control with an explicit (decimal) cast. The settings routine also casts Data.Sensor_Fuel_Tank_Size and Data.Sensor_Fuel_Tank_Height to decimal before assigning them to the tank size and height controls.

Value on a numeric up-down is a decimal. C# has an implicit conversion from byte to decimal, so the Address[n] casts add nothing. Data.Sensor_MAC[n] is probably a byte array too. For the tank size and height, dropping the cast only compiles if their types convert to decimal implicitly. That holds for the integral types. It does not hold for float or double. I still need to check how Data declares those fields before I touch them. If one turns out to be floating point, its cast has to stay.

The rest of the cleanup follows the same rule. Convert.ToDecimal applied to a Value that is already decimal goes away. A (byte)0 literal passed to a byte parameter becomes plain 0, which is valid for a constant argument. In the CRC routine, (byte)((int)Value >> 1) becomes (byte)(Value >> 1). The shift already promotes the byte to int, so the inner cast is redundant. The outer cast back to byte has to stay. I keep every cast that narrows or changes meaning, such as the Convert.ToUInt16 calls and the (int)Levels_Count loop bound.

Behaviour should not change. The existing try block around the settings assignment still catches any out-of-range value that the control's Minimum or Maximum rejects. A useful test loads a settings object with known MAC bytes and tank dimensions and checks that the controls read the same values as before. It should also parse a MAC string and confirm all six controls match. A fixed byte sequence should still give the same CRC result as before.